Three store behaviours need pinning down. Once all three first-time coupons have been granted, forcing a coupon should yield none. Every kind of package should have its own bundle list. The credits-per-dollar rate should come from the first package. Store offers and pricing depend on these.

The store test already buys coupons and checks credits and an empty coupon list, so I extend it there. I set the "ftb_granted3" pref to "first_time_coupon3" to mark all three first-time coupons as granted, then expect CouponsHandler.Instance.ForceCoupon() to return null. If it still hands out a coupon at that point, the player would probably get a first-time offer again. The exact cause in the handler still needs a look.

I also want BundlesHandler.Instance.GetBundlesCount() to equal 5, one list per kind of package. PackagesManager.GetAmountPerUnitSpent() should equal 1000 / 1.99f, the first package's credits per dollar. Comparing against that same float expression avoids rounding mismatches. These checks probably go with fixes in the handlers, which I still need to confirm. The other suites cover the bet, tracker and granted-items changes separately.